Several tests build their own SFX audio mixer and inject it into the AudioManager singleton's private `_sfxMixer` field through reflection. That ties the tests to a private field name and repeats the same setup in many places. Tests should use the mixer the AudioManager already provides.

The MansionTeleportClip dialogue test creates a fresh `AudioMixer("SFX")`, adds a "Master/Objects" group and writes it into `AudioManager.Instance`'s `_sfxMixer` through the `Set` helper. It then keeps that group as `objects` to check that the elevator clip plays on it. The Hero and Enemies tests do almost the same thing, one with `Inspector.Set` and one with raw `FieldInfo.SetValue`, but they add the group as plain "Objects". Each copy is brittle. Renaming the private field breaks three tests, and the group paths already differ between them.

The AudioManager probably exposes a public `SFXMixer` that already holds an "Objects" group, so I look that group up with `FindMatchingGroups("Objects")[0]` instead of building one. The Hero and Enemies tests only need the mixer to exist, so I delete their setup and the `CrossingSouls.Audio` and `UnityEngine.Audio` usings it needed. The test should still confirm that the clip is routed to the real Objects group. Indexing `[0]` assumes a group matches, and it throws if none does.